The chain-of-command registration for the GallalinLogInstance extension is hard to read and maintain. It builds its delegates from types named cl, cr and cs, and the names say nothing about which method each one wraps. The GallalinLogInstance class is getting meaningful names for its delegate types, pre/post handler fields and helper calls. This registration has to follow those names so that it still compiles and clearly shows which extension method it hooks into SetActiveLogInstanceLines, logTypeSelection and otherLogsActive. The registered behaviour should not change.

Right now this registration block adds three GallalinBrgLogInstance_Extension methods to the lists in GallalinLogInstance.GallalinLogInstanceCoCHelper: SetActiveLogInstanceLines, logTypeSelection and otherLogsActive. It wraps them in delegate types called GallalinLogInstance.cl, cr and cs. The only way to tell which type fits which method is to look up each signature. cl takes a log instance and a Map and returns void. cr takes _this and returns bool. cs takes _this and a bool _warningsToInfolog and returns bool.

GallalinLogInstance is being cleaned up. Its delegate types become FindDelegate, SetActiveLogInstanceLinesDelegate, GetTraceMapIdDelegate and so on. The arx…asm handler fields become findPreHandler/findPostHandler-style names, and the helper calls btw, buc and bud become callSetActiveLogInstanceLines, callLogTypeSelection and callOtherLogsActive. Once those old delegate types are gone, this file no longer compiles. So the change here has to happen together with that one.

My fix is a plain rename at each construction site. cl becomes SetActiveLogInstanceLinesDelegate, and cr becomes LogTypeSelectionDelegate. cs becomes OtherLogsActiveDelegate. Before that, I need to confirm that the declarations in GallalinLogInstance really carry those exact names and keep the same signatures as cl, cr and cs. The part of the declaration list I have checked ends at IsActiveDelegate, so the last two names still need a look. I could keep aliases under the old names for a while, but nothing is gained by that, and it would keep the unreadable names alive. The other lines need no change: the typeof(GallalinLogInstance) registrations, and the entries for GallalinProcessEntity, GallalinConfigurationProcessor and PurchCreateFromSalesOrder. Some of those still use names like __n25224416c513f719520c737d, whose meaning is unclear, and all are outside this cleanup.

Behaviour should stay exactly the same. The same methods go into the same lists, in the same order. For testing, a full build of the solution is the main check, because any delegate I miss will fail to compile. After that, a test should make sure chain of command still reaches the extensions. Calling logTypeSelection on a record with BomRoute set to Yes should return true. Calling otherLogsActive should still reach the extension through the renamed helper. SetActiveLogInstanceLines should still add the BomRouteGenerator trace map entry.